When the server returns an empty response for a single member, a single event or an event search, the data service should hand back null rather than failing or giving a half-built object. Callers in the portal need a clear "nothing found" signal they can check.

In this test an IHttpClient created with Fake and given no setup stands in for a server that answers with nothing. GetMemberAsync, GetEventAsync and SearchEventsAsync probably deserialize whatever the client returns without first checking for an empty body. That could make them throw, or pass a default object up to the view models. I would rather have each method return null once it sees there is no content. Then every caller handles "not found" the same way, and nothing has to catch exceptions just to learn that.

The check probably goes in the shared request and parse path, not in each method, so all three are covered. That path still needs a look. An empty string and null should count the same. A test should build a DataService over the unconfigured fake client, with ServiceUrl set on the platform, and assert that each of the three calls gives null.